The loader that builds logic schemes from blocks refers to element kinds and reception-chain kinds by member names that don't match the rest of the editor. The same in/out connector concept goes by several names across files, and gate kinds carry a redundant "Element" suffix. As a result the code doesn't agree on what an input, an output or a matrix chain is called, and probably doesn't build. I want every reference to use one consistent set of names for these kinds. That way a loaded element's kind matches what the address-assignment and subscheme code expect when they compare against it.

Today this file maps block type numbers to CommonElementType values through _commonElementTypes, using names like OrElement, AndElement and RSTriggerElement. When it resolves a connector on an in/out element, it compares against IOInputConnElement and IOOutputConnElement. A block whose trimmed name is "M" gets tagged as ReceptionChainElementType.Matrix. Elsewhere the same concepts appear as InputElement, In, Input and InElement. The address code switches on reception-chain kinds too, so a mismatch means an element loaded here might not land in the branch meant for it. The root cause is simply that callers refer to the same enum members by different names.

The fix is to settle on one vocabulary and move every caller to it. For common elements that is Or, And, OrNot, AndNot, RSTrigger, DT and Counter, plus InConn and OutConn for the connector elements. For reception chains, the "M" case becomes MatrixOutput. I'd rather not add aliases or keep the old members around, because several stale names for one value is exactly what caused this. The type-number keys in the dictionary and the port-number handling in the In/Out lookup stay as they are. Only the enum names on the right change.

The same rename has to reach the other callers as well. That covers the connector address switch (Matrix, PIO and VirtualReady), the subscheme twin-connector lookup, paste numbering, parent connector rebuilding and the keyboard renumbering. It also covers LogicBufferType.Unknown, which becomes None, in the compile check. The relay-switch buffer count compared against OutputRelays, and it would now compare against MatrixOutput. That deserves a second look to confirm it really means the same chain kind. A test should load a scheme with each known type number and check the resulting kind. It should resolve In and Out connectors on connector elements to the element's single Connector. It should also confirm that a block named "M" gets a matrix buffer address.